In the console run of the game, the hangar screens that read the player profile as they wake or start (the tutorial starter, player panel, boat info, consumables, energy, chest and similar) are all created at once, before any profile exists. After a denied permission is later granted and the agreement accepted, those screens show nothing useful; the player panel should show the real balances. The console also has no way to drive the debug menu, and it keeps reading input and stepping frames after the game has asked to quit. All three should work.

Right now the scene setup loops over the prefab names and instantiates each one straight away, then records its named component in SceneScreens. That suits most screens, but some hangar objects read the profile in Awake or Start. When the run reaches the hangar through a denied permission, the shared logic is not yet registered in the container. Those objects wake too early and never pick up the profile once it appears. A test that denies permission, accepts the agreement, and then expects the UiPlayerPanel money fields to read the granted amounts cannot pass this way.

I want to defer only those objects. I will list the profile readers by name and create every prefab through a coroutine on the UpdateProvider. For a listed prefab, the coroutine yields each frame until ISharedLogic resolves to something non-null, then instantiates it and adds it to SceneScreens. Unlisted prefabs go through the same path but do not wait. I could instead reorder the setup or hook an init-completed event. Polling the container is simpler, though, and it matches what the test helper does, so the harness and the tests wait on the same condition. One consequence is that SceneScreens fills over later frames rather than at once, and listed screens may be added after unlisted ones. If permission is never granted, the readers simply never appear, and that is acceptable.

Quitting should end the run. Step will stop its frame loop once Application.quitRequested is set. The check comes before each frame, so the frame that asked to quit still completes and nothing runs after it. The read loop will check the same flag before it reads the next line.

For the debug menu, I will treat any line beginning with "Debug/" as a menu action. I trim what follows the prefix and split it on the first slash into a tab and an optional label, then pass both to DebugMenuController.Instance.Draw. This check has to come before the "=" text-typing branch, so that a control label containing "=" is not taken for typed input. Tests should cover several things. Toggling SpawnBots should flip it. A fog preset should apply its settings. A missing tab or control should be reported by name. A toggle should respond only to its exact label. The denied-then-accepted flow should end with the correct balances on the player panel.